The photo album form can't be built when its designer code brackets the collapsible panel bar's setup with begin/end initialization calls, because the bar doesn't support that. Designer-written setup code should work against the bar unchanged, and the panels should end up laid out correctly afterward.

CollapsiblePanelBar is a plain Panel. It stacks its CollapsiblePanels top to bottom, Spacing apart and Border from the top. The Border and Spacing setters each call PerformLayout right away. Designer-generated code probably casts controls to System.ComponentModel.ISupportInitialize and calls BeginInit/EndInit around their setup. That cast fails for this class, so the form can't get through InitializeComponent. I could strip those calls from the designer code, but the designer would likely write them back. Making the bar honour the interface is the durable fix.

Since every property change already relays out, BeginInit has nothing to defer and can stay empty. EndInit should run one PerformLayout, so the final state is laid out even when children or properties change in between. I'm not suspending layout in BeginInit. An EndInit that never arrives would then leave the bar frozen. A test should cast a bar to ISupportInitialize, add panels between BeginInit and EndInit, and check their positions against Border and Spacing afterward. The form's constructor should also be checked to run without throwing.